When Create_block_From_Ents builds a block from a set of entities, the cloned geometry ends up pushed further away from the block's origin instead of being centred on it. The centre of the entities' extents should sit at the block origin, so that inserting the block at a point puts the group where it is expected.

Create_block_From_Ents clones each entity, moves the clone with acadnet_Primitive_move_3D_byEnt by the point cente (the centre of the extents), and appends it to the new block record. The move takes the point as a displacement, so passing cente itself shifts the clones away from the origin by the centre offset. That doubles the offset when it should cancel it. Negating X and Y before the move translates the extents' centre onto 0,0. Z is left at 0, as it is now. I am keeping the existing move helper and flipping the vector rather than transforming with a matrix, because the helper is already used here. The doc comment also needs to say "centred on the block's origin".

A block that already has the name is still left untouched. A test should draw one line from 10,10 to 30,20, whose extents centre is 20,15. It builds the block from GetAllEnt with its extents and asserts that the block's line runs from -10,-5,0 to 10,5,0.